The calibration UI has three related glitches. After the strobe mode list is rebuilt, nothing is shown as selected. When auto-gain settles on an averaged master gain, the camera hardware keeps its old gain. Applying a stripe offset rebuilds init params fresh instead of using the layout's current ones.

The method that fills ComboBox_StrobeMode adds every shutter mode but never sets a selection. The combo therefore shows blank even though the code already has a displayName for the current mode. Setting SelectedItem to displayName after the loop fixes that. In the gain search, the branch that averages saturationBrightnessUpperBound and saturationBrightnessLowerBound into gainSettings[CurrentDeviceID].MasterGain returns right away. The new value is only stored and never pushed to the device, so I call ChangeHardwareGain() before that return.

In stripe mode, the offset handler calls GetCameraInitializationParams(true). That probably rebuilds params from UI or default state and can lose what the current layout was set up with. Taking m_imageLayout.InitParams keeps the existing settings and only changes GlobalStripeOffset before RearrangeAoi. I still need to check whether InitParams is a reference type. If it is, editing it in place mutates the layout's stored params even when RearrangeAoi fails. Tests should cover the combo selection after a rebuild, hardware gain matching MasterGain after averaging, and other params staying unchanged after an offset change.